The existing behaviour of initializing material weights for a grade and subject has no test. Each term's weight should be split evenly between the test row (unit 0) and that term's user items, with any remainder from the division going to the test row. A term with no user items gives its whole weight to the test. This needs a test so the split cannot regress unnoticed.

DBInitalize.InitMaterialWeightSetting(grade, subject) builds MaterialWeightSetting rows from the UserItemSetting rows, but no test covers it. I am adding one next to the ParaprintSettingStore tests, using the same pattern: a TestDirectory, NewMain, and direct inserts. I seed a stale unit-0 row for term 1 with weight 100, plus two user items (units 1 and 2) in term 1. After calling the method, it should return true. I read back every row for grade 3 and subject 2, ordered by "Semester, Unit". Term 1 should give 34, 33, 33: 100 divided among three shares is 33 each, and the leftover 1 goes to unit 0. Terms 2 and 3 have no user items, so each should be a single unit-0 row at 100.

I expect, but still need to confirm, that the method fills in missing terms up to term 3. I also expect it replaces the existing unit-0 row instead of adding a duplicate, and that the total per term is 100. I compare the rows as (Semester, Unit, Weight) tuples through the nullable .Value accessors. That pins down the row count, the ordering and the remainder rule in a single assertion. No production code changes for this.